In the game scene that the host builds in code, falling hostile objects, bullets and effects come out at the wrong size. Their sprites and physics are authored in NGUI pixel units, but the scene puts them straight into world space. Sprite sizes and collider radii therefore do not match each other or the rest of the stage. Objects, special objects, bullets, lower bullets and both FX containers should render and collide at their intended world size. A hostile's visible sprite should line up with its collider, so hits and visuals agree.

Right now the scene registration creates the "Objects", "SpecialObjects", "Bullets", "LowerBullets", "VanillaFX" and "NGUIFX" containers with plain Obj or Add under the stage. They all sit at unit scale. The hostile factory sets the CircleCollider2D radius directly from the world-unit radius argument. It sizes the UISprite as radius * 80 pixels. So the sprite is sized as if 40 pixels make one unit (80 for the diameter), while the collider is in raw units. Both live under a container that applies no conversion at all. Prefabs instantiated into these parents, like bullets and FX, probably carry NGUI pixel-sized content too. They would look huge in world space.

The cause is a missing conversion between NGUI pixel space and world units. I don't want to rescale every prefab or every spawned instance. I'd rather make each of these containers a pixel-space root: scale it by 1/PixelsPerUnit, so children can be authored in pixels. That keeps the existing sprite math meaningful. It also puts bullets and FX spawned by other components into the same space without touching those components. I'll add a PixelsPerUnit constant of 40, which matches the 80-per-radius factor already in use. I'll also add a small helper that creates a named child and sets its localScale.

Once the containers are scaled, everything under them is in pixels. The collider radius has to become radius * PixelsPerUnit so its world size stays at radius. The sprite width becomes radius * 2 * PixelsPerUnit, which is numerically the same as before but now says what it means. The two FX containers were made with Add<T>, and I'm not sure that helper lets me adjust scale afterwards. So for those I'll create the pixel-space object first and AddComponent the container type onto it. The vanilla one still gets assigned to gc.vanillaEffectContainer.

There are some edge cases to check. Rigidbody2D physics under a scaled parent moves in world space, so velocities and forces set elsewhere in world units should still work. But anything that writes localPosition in these containers, or reads it, now works in pixels. Spawn positions in HostileObjectCreator and TurretManager need a look for that. Bounce materials and gravityScale don't depend on scale. The daylight sprites and turrets stay under unscaled parents, so I leave them alone. The damage text under the HUD is not touched either.

The radius multiply only matters if the hostile's GameObject really ends up under one of the scaled containers. It probably gets instantiated into objectParent, but I should confirm that. If a prefab ever gets instantiated into an unscaled parent, its collider would come out 40 times too big.

A test should build the game scene and spawn a hostile of known radius into the Objects container. It should assert that the collider's world-space radius equals that radius, and that the sprite's world-space width equals twice it. It should also check that the six containers have localScale of one fortieth, and that a bullet instantiated by TurretManager lands under a container with that scale.